In the particle-camera branch that scales against the reference resolution, the local `myRect` actually holds the particle camera canvas's RectTransform, but its name doesn't say so. Renaming it to say what it holds makes the ratio math easier to read. Behaviour must not change.

When `useParticleCam` is set and `ForegroundManager.Instance.ParticleCameraCanvas` is not null, the code gets that canvas's RectTransform into a local called `myRect`. It null-checks it and copies its `sizeDelta` into `cameraCoords`. The width and height ratios against `ResolutionManager.Instance.ReferenceResolution` are then computed from that. The name `myRect` suggests the component's own rect, which it is not. A reader could easily mix up whose size is being divided into the reference resolution.

I'm renaming it to `canvasRect` and changing nothing else. The null check, the `sizeDelta` read and the ratio math stay exactly as they are. This matches the cleanup elsewhere that gives misleading locals clearer names, such as the decrypted ticket string. The local only lives inside that block, so nothing outside needs updating. No new test is needed. The existing scaling behaviour just has to produce the same ratios as before.